Remove the redundant Convert.ToInt32 calls wrapped around values that are already integers, such as the account id passed to CreateJsonDataHelper and the branch id passed to BranchVisibilityStatus. They clutter the attendance-processing code and suggest type uncertainty that isn't there. Behaviour must stay the same.

In the constructor, vAccountId is handed to clsVisiblilityProcess as is, but CreateJsonDataHelper gets it wrapped in Convert.ToInt32 with an extra pair of parentheses. In the row loop, BranchId is already declared as an int from Convert.ToInt32(dr["BranchId"]) and is then converted again before going into BranchVisibilityStatus. Converting an int to an int does nothing, so the calls are just noise. The same pattern recurs in the sibling file around GetLastDownLoadTS, GetEmpIdByFID, StoreRawAttendanceLog and LastUpdateTimeStamp, so I'll clean those up together and also rename the vague dd arrays there to drExisting.

The real conversion stays at the point where the value is read from the DataRow, because that is where the object has to become an int. For the constructor, vAccountId is probably already an int, since clsVisiblilityProcess takes it directly, but I still need to check its declared type. If it were a string or a long, dropping the conversion would change overload resolution or stop the code compiling. A clean build plus the existing attendance-processing tests should confirm nothing changed.